The silencer code spells out full namespaces in many places where the file's imports already make the short names available: UnityEngine for Mathf, Time, Component, MonoBehaviour and DefaultExecutionOrder, and System.Collections.Generic for IEnumerable. One delegate is also called through an explicit Invoke. This noise makes the volume-restore and source-scan logic harder to read and review, and it doesn't match the rest of the mod, which is getting the same tidy-up. I want the file to read cleanly with short type names and direct calls, with no change at all to runtime behaviour.

Right now the silencer sources and targets code works, but it is written in a heavy style. The restore check uses UnityEngine.Mathf.Abs to compare the source's current volume with the value it applied, within a 0.00001 tolerance. The frame scan throttle reads UnityEngine.Time.unscaledTime twice to schedule the next scan 0.2 s later. The sound-group branch matches on System.Collections.Generic.IEnumerable<Sound>. SilencerFrameRestore is declared with UnityEngine.DefaultExecutionOrder(-10000) and derives from UnityEngine.MonoBehaviour. SilencerTargets.Root, Same and Factor all take UnityEngine.Component, and Root casts its fallback to UnityEngine.Component. None of this qualification does anything. The unqualified names elsewhere in these classes, such as PlayerController, EnemyParent and PhysGrabObject lookups through GetComponentInParent, show that the file already resolves Unity types without a prefix.

The fix is to drop the redundant prefixes so that Mathf, Time, IEnumerable<Sound>, DefaultExecutionOrder, MonoBehaviour and Component are used by their short names. I also want to call NativeAccess.VoiceChats directly instead of through .Invoke. VoiceChats is probably a delegate, so a direct call compiles to the same Invoke. If the delegate were null, both forms would throw in the same way, so nothing changes there either. I'm deliberately not touching the logic, the thresholds, the 0.2 s interval or the -10000 execution order, because this is meant to be a purely cosmetic pass. Another option would be to add using aliases for each type, but that only moves the noise to the top of the file. Plain imports are what the other files in the project are converging on.

The main thing to check is name resolution. I need to confirm that this file imports both UnityEngine and System.Collections.Generic, and add them if not. I also need to make sure that shortening Component, Time or Object creates no ambiguity with another imported namespace. Other files in this sweep drop aliases like Object = UnityEngine.Object and Random = UnityEngine.Random, which suggests the ambiguity came from a System import. In this file I only shorten Component, Time, Mathf, IEnumerable and the attribute and base class. None of those clash with System types, but I'll check that nothing like System.ComponentModel is imported here. The (Component)itemCart cast still matters, because it gives the conditional expression a common type between EnemyParent and the cart, so I keep the cast and only shorten it.

The same cleanup runs across the mod in parallel. The Harmony TargetMethods and Transpiler signatures move to short IEnumerable, CodeInstruction and MethodBase, and unused usings come out of the network and visuals files. Each of those files needs the same check that its remaining imports still cover every short name it uses. The emitter-scope file, for instance, now relies on Type, FieldInfo and AccessTools resolving, so it needs to import System, System.Reflection and HarmonyLib.

For verification, the real guarantee is that the project still compiles with no new ambiguity errors, since the behaviour is meant to be identical. Beyond that, any existing tests around silencing should pin down several points. A scaled volume is restored to the original only when it still equals the applied value within the tolerance. A volume the game changed in the meantime is kept. Scans happen no more often than every 0.2 s of unscaled time. Voice chats for a PlayerAvatar owner are still bound. Factor still returns 1 when there is no director or no silencer effect on the source.